The progress icon component fetches the icon's Image through a component lookup every time it reads the color, sets the label number, or shows or hides the label. The icon field appears to be an Image already, so these lookups are redundant and add per-call overhead and noise. Please make these methods use the icon reference directly, with the same visible behaviour.

In Setup, `this.icon.sprite` is assigned straight away, which suggests `icon` is already typed as an Image. The same method then calls `icon.GetComponent<Image>()` to read the color, and the three label helpers call `icon.GetComponent<Image>().gameObject` before looking for the TextMeshProUGUI child. If `icon` is an Image, that lookup returns the same component, or at least one on the same GameObject, so the detour adds nothing except a component search on each call. I can read `icon.color` and `icon.gameObject` directly. I should still confirm the declared type of `icon`, because if it were a different Graphic, `GetComponent<Image>()` could return another component with a different color.

The child search keeps `GetComponentInChildren<TextMeshProUGUI>(true)` so a label hidden by DeactivateLabel can still be found, as the doc comment requires. The derived completedColor and normalIconColor scale the base color by .5 and .7 just as before. A test should set up an icon with a known color and a label child. It should check both derived colors, and check that SetLabelNumber updates the text even after DeactivateLabel, and that ActivateLabel shows the label again.